When a stream has several targets and one of them reports messages on a write, those messages can be lost if a later target reports none. Also, once messages appear, the worker stops reading the queue, so a producer blocked by the queue cap waits forever. Messages from the first reporting target must be kept, and the stream must still finish cleanly.

Right now the target loop writes each target's list into `output`, and `messages` is set only after the loop ends, from whatever `output` holds then. So if the first target reports something and the last target reports nothing, the earlier messages are lost. I'll do the check inside the loop for each target: if `messages` is null or empty, take this target's `output`. That keeps the first non-empty list and means an empty answer never replaces it. A failing result code should also end up as a message ("failed to write"). That may be handled somewhere other than this loop, so I still need to check it.

`DequeueThread` currently breaks out as soon as `Messages` is non-empty. Anything left in the queue is never popped, and a producer held back by the cap stays blocked. I won't break out. The loop keeps popping until the null terminator arrives, skips `DistributeSample` once messages exist, and still counts and disposes each sample. Per the doc comment, the final null write should be skipped when messages exist, and I need to confirm the code after the loop does that. A test with a cap of 1 and two targets should check that the producer and worker both finish, and that the failure message and the early "late" message survive.